Several controls on the main analyzer window still carry designer default names: btnUpdate1, btnUpdate2 and btnUpdate3 for the three "Update Selection and View Results" buttons, numericUpDown1 for the span context spinner, and label11 for the "Coming soon..." label. Their click handlers carry the same names. The UI tests find controls by these names, so tests and code both read as btnUpdate2 with no hint of which panel is meant. The controls should have descriptive names that say what they are and where they live. Nothing visible to users should change.

The designer code builds three identical update buttons, one each on the word list, query and group panels. They share the same text, size and anchoring and differ mainly in tab index and position. They are named btnUpdate1, btnUpdate2 and btnUpdate3, and each wires Click to a handler of the matching name. The span context NumericUpDown on pnlQuery is numericUpDown1, with a maximum of 99999 and a KeyDown handler called txtQuery_spanContext_KeyDown. The preset analysis panel holds a label11 whose text is "Coming soon...". To know which update button is which, you have to trace it back to the panel that owns it.

The cause is simply that the designer's default names were never replaced. It matters more than usual here, because the tests look up controls by their Name string: window.Click("btnUpdate1") and window.Get<NumericUpDown>("numericUpDown1"). So the numbered names spread into test code, where they say nothing about intent.

I'll rename each control after its panel and role: btnWordListUpdate, btnQueryUpdate, btnGroupUpdate, nudSpanContext and lblComingSoon. That follows the btn, lbl, dgv and pnl prefix style already used for the rest of the form. For each control the rename has to reach every place it appears: the field declaration, the constructor call, the Controls.Add on its parent panel, the section comment, every property assignment, and the Name string. The NumericUpDown also appears in the ISupportInitialize BeginInit and EndInit calls. The Name string matters most, because that is what the tests and any name-keyed lookup use. If a field were renamed but its Name left behind, the tests would fail even though the code still compiles. I'll leave locations, sizes, text, tab indexes and the maximum exactly as they are, so the window looks and behaves the same.

The Click handlers are renamed to match: btnWordListUpdate_Click, btnQueryUpdate_Click and btnGroupUpdate_Click. That means the method definitions in the form's code-behind must be renamed at the same moment, or the build breaks. I'll keep txtQuery_spanContext_KeyDown as it is. It is only a handler name, and renaming it is not needed for the spinner's own name to make sense. While I'm in the code-behind, the tool strip test button btnTest1 and its handler get the same treatment, becoming btnTestLoadText, because the tests look it up through the leftMenu Items collection by name. The settings code that loads SpanContext into the spinner must point at nudSpanContext. The tooltip setup, which gives the three update buttons one shared help text, must reference the new fields. I still need to check the form's resource file and any other code-behind for leftover references to the old names, such as localized strings or tooltip entries keyed by control name.

I prefer real renames over leaving the old names and adding comments. Comments would not help the tests, which have to name the control in a string anyway. A wrapper or lookup table would only hide the problem.

The tests should then use the new names throughout. The word list, query and group flows should click btnWordListUpdate, btnQueryUpdate and btnGroupUpdate, and still see pnlSelectionResults appear with the expected "sea (2)", "old man (2)" and "calm (1)" result prefixes. The span context test should get nudSpanContext, set it, and confirm the query runs with that value and that the value is saved. The test-text load should find btnTestLoadText and confirm the window title ends with the file name. If all of these pass, the Name strings and the handler wiring are both correct.